The racing test suite does not check two things players rely on. When the race starts, each of the four AI lanes should have exactly one visible dog, and the AI we drive in that lane should be the dog the race picked. The obstacle and item spawners should also drop their first hurdle, coin and pickup at the right moments and at the spawner's position, then keep dropping on a regular schedule. We want these checked so that a regression in AI dog selection or in spawn timing breaks a test.

The existing slow-pointer test starts the race at 9.5 and waits. It then only checks that each lane's AI agent speed lies between 9.4 and 9.6. It never confirms which dog object is driving. ActiveAIDogs keeps four arrays of candidate dogs, AIDog1 through AIDog4, plus static indices index1 through index4. If two dogs in one lane were active together, or the AI helper found a different object than the chosen one, the speed check could still pass. I'll add two assertions per lane: exactly one dog in the lane array has activeSelf true, and the indexed entry is the same object as AI(lane).gameObject. Building the arrays once before the loop keeps the lane index mapping readable.

For the spawners I'm writing a new fact that brackets each event tightly. The hurdle must be absent at 19.9 seconds and present at 20.1, within one unit of HurdleSpawner. The coin and the three pickups (smallbone, bigbone and cycle clones) must be absent at 20.9. At 21.1 the coin sits near CoinSpawner, and exactly one pickup type exists, so Assert.Single fits. Probably one random pickup spawns per tick, but that is worth confirming against the spawner.

To test the repeat, I rename the first coin so a later lookup for "coin(Clone)" can only hit a new spawn. With no new coin at about 28.9 and one at about 29.2, the repeat interval lands near eight seconds. The bracketing windows are narrow. I accept that because the timing is the point, and Play.Do waits should be deterministic enough. I'm using distance ranges, not exact equality, because a spawned object may move a little before the check runs.